The dialog type values across the presentation layer are inconsistent. Different screens use ad-hoc names like Domain, Alert, AlertV2, OK, ExitDialog and SuccessDialog for the same kind of dialog. The income tax screen's phone-call and leave-the-app confirmations should use the unified warning-style dialog that the other screens are moving to.

In IncomeTaxPresenter, the confirmation that dials 900123456 through PhoneDialer.Open passes DomainConstants.DialogType.Domain as the dialog type. So does OpenExitDialog, which then calls OpenBrowser(url). The DialogType set is being narrowed to a small shared vocabulary. Other presenters are being moved in the same way: the home screen's "show all taxes" confirmation and the contact data exit dialog become Warning, error responses become Error, and the delete-success dialog becomes Success. Both dialogs here are confirmations before the user leaves the app, so Warning fits. The callbacks and the phone number stay exactly as they are.

I am only swapping the enum member. The file already qualifies it as DomainConstants.DialogType, so the using directives need no change. The Domain member is probably going away with this rework, so I should check that no other caller still refers to it. A test should confirm that both dialogs are requested with DialogType.Warning and that their confirm actions still dial the number or open the URL.